When a quarantine station holds more arrivals than one page of its list shows, a paid arrival that sits on a later page is ignored. The station then offers the accept and reject choices instead of only the single accept button. It should respect a paid arrival on any page.

Right now isPaidPersonInStation is cleared before the slot loop and set to true only inside it. That happens when a slot on the current page shows a refugee for whom userRefugeeManager.IsPaidPeople returns true. The loop only fills PeopleAssignmentSlots for the visible page, so refugees on other pages never get checked. UpdateButtonState then reads false, and the reject choice stays available even when a paid person is waiting further down the list.

The fix is to compute the flag over the whole refugeeList instead of over the displayed slots. I'll use Exists with GetRefugeeData and IsPaidPeople, which also removes the conditional set from inside the loop. I looked at just checking more slots, but that still ties the answer to paging. Computing over the full list is simpler and doesn't depend on which page is shown.

An empty list gives false, which is correct. A test should fill a station past one page with a paid arrival on the second page. It should then assert that the next-page button shows, the reject parent is hidden, and the single accept button is active.